The local variable named `planet1` in two places of the Fallen Spire special logic hurts readability. One place is the super-dreadnought target selection, and the other is `PickAIPlanetThatHasNotBeenAccountedForFromList`. The name says nothing about what the variable holds, which is the planet picked as the attack target so far. It also sits next to `planet2`, the loop's current candidate, which makes the selection loops hard to follow. I want the variable to carry a descriptive name so the targeting logic is easier to read and maintain. Behaviour must stay exactly the same.

In the super-dreadnought branch, when `targetNumber` is still below zero, the code walks the command stations. A comment above the loop says they belong to players 8 and 9. For each station with a non-null `CurrentPlanet`, it checks whether that planet number is already in `planetNumbersAlreadyAccountedForAttackWiseThisPass`. It then records the station and its planet in `foregroundObject` and `planet1` when nothing has been chosen yet or the planet is not yet accounted for. It breaks out as soon as it finds an unaccounted planet. `PickAIPlanetThatHasNotBeenAccountedForFromList` has the same shape over a planet list. It filters on an AI-owned `OrbitalCommandStation` and, afterwards, clears the set if every candidate was already taken, as tracked by `flag`. In both places `planet1` holds "the planet we are going to attack". The name gives no hint of that, and next to `planet2` it reads as if the two planets were peers.

The fix is a pure rename to `targetPlanet` in both scopes. Each is a local, so the rename cannot reach outside its method or block. I'll rename every read and write: the declaration, the null check in the selection condition, the assignment, the post-loop null check, and the `PlanetNumber` used when adding to the set. In the pick method that also covers the `OrbitalCommandStation.FGObjectNumber` read. I considered renaming `planet2`, `flag` and `num` too, but I'm keeping this change narrow. `planet2` is at least recognisably the loop item, and widening the rename raises the chance of a slip in logic I'm not meaning to touch. I also need to check that no other variable named `targetPlanet` is already in scope in the switch-case block. A clash there would fail to compile or shadow something.

I'm not changing any edge-case behaviour, and I should keep it that way. If every candidate is accounted for, the first one seen is still used. The clear-when-exhausted reset in the pick method stays as is. When nothing qualifies, the result is still -1 there, and in the dreadnought branch `targetNumber` is left unchanged.

No test needs new assertions. The existing targeting behaviour should simply be unchanged. If tests exist around this logic, the ones worth having would pin down three things: a planet not yet accounted for is preferred over an accounted one; the fallback goes to the first candidate seen when all are taken; and the accounted-for set gets cleared in the exhausted case.